The lot remainder form still reaches into the general CivilEssentials module for its result-buffer helpers: fetching a named group from the input data, counting list entries and picking the nth entry. Those helpers now belong with the other result-buffer utilities, so the form should read its saved settings through that home instead. Nothing the user sees should change. The spreadsheet choice, the Excel file name, the frontage and the lot-front rows should all load exactly as before when the dialog opens.

Right now the form's loading code pulls several values out of InputData with CivilEssentials.GetGroup: "neworexisting", "excelfilename", "frontage" and "lotfronts". Each result is guarded with IsNot Nothing, turned into an array with AsArray, and written into the controls. For the lot fronts, it gets the count from CivilEssentials.ListLength and, for each index from 0 to numlots - 1, takes the entry with CivilEssentials.Nth. Entries that come back as Nothing are skipped, and every other entry adds a row to dglots.

The need is purely organisational. The result-buffer helpers are grouped under ceResultBuffer, and this form should call them there. I could leave a pass-through in CivilEssentials, but that keeps two names for the same thing. Calling ceResultBuffer.GetGroup, ListLength and Nth directly is cleaner. This assumes they keep the same signatures and return types: a ResultBuffer or Nothing, and an Integer count. I still need to confirm that in the class itself, especially that Nth still returns Nothing for an entry it cannot find, since the skip check depends on it.

Everything else stays put. That includes the Nothing guards, the handling of "newexcel" versus any other value, and the row-adding loop. Other forms probably call the same CivilEssentials helpers and will need the same switch, so I'll search the project for the old names. A check should load input data that holds all four groups, plus one with a missing group and one with a Nothing lot entry, and confirm the controls and the grid row count come out as before.